The preset list misbehaves in several ways. In write-only mode, a list that starts with non-writable entries is measured from the first entry in the list rather than the first writable one, so the block start and length are wrong. A failed register read during preset reading throws an index error instead of marking the value unread. A preset file with a non-numeric type or block field aborts loading. Adding presets with no model data throws. A block write whose length is an exact multiple of 120 sends an empty final write. All of these should be handled without errors.

The contiguity check walks the preset list and compares each element with the last one that took part. In write-only mode, non-writable entries are skipped and do not break the chain. But the start of the block is always taken from presetListArr[0]. Both presetBlockStartAddr and the second term of presetBlockLength use it, and lasti and idx_lastblockelem both start at 0. If the first entries are read-only, the block starts at an address that is never written. The length then grows by the gap, and the write covers registers the user never asked to write. I want to advance lasti past leading non-writable entries when rbPresetWr.Checked. I stop at presetListPtr - 1 so the index stays in range. I record that position as idx_firstblockelem, start idx_lastblockelem there as well, and use it for both the start address and the length. The loop still begins at i = 1. Any entries it meets before lasti are non-writable and are skipped in write-only mode, so this should be harmless. I still want to check the loop body to be sure. If every entry is non-writable, the start lands on the last entry. elem_update should probably stay 0 in that case, so the list is not taken as contiguous.

I considered filtering the list into a new array of writable entries first. That would touch everything that uses presetListArr indices to map back to grid rows, so tracking one extra index is smaller.

Reading presets calls ReadRegisters, which returns an empty array on failure. The loop then copies stat elements out of readData regardless, which throws. I bound the copy by readData.Length instead. The cases that index readData[0] also need a guard, so sunssf and acc32/acc64 break out when nothing came back. The value then keeps "0x????", and the failure is reported after the loop. The scale-factor read inside acc32/acc64 has the same problem with sfReadData[0]. There I fall back to sf = 1 and sfi = 0 and set ConnectionError, so the error surfaces like the other failures. One catch: presetRegBlockTmp then receives fewer words than the block expects. Whatever consumes it later probably needs a look, to be sure a short buffer is not written back.

The smaller fixes are independent. When adding entries to the preset list, presetOnlyOneModel is set and modelAllDataCurrMod[0].modelDID is read even if the array is null or empty. I only do this when there is at least one entry. Loading a preset file uses Convert.ToInt32 and Convert.ToUInt32 on the third and fourth fields, so one corrupted line kills the load. I parse both with TryParse and skip lines that fail, matching how lines without exactly five fields are already skipped. In the block write, actLen is bumped by one to cover the remainder. When the length is an exact multiple of 120, that last pass has j = 0 and still calls WriteMultipleRegisters with an empty array. I only write when j > 0. The behaviour noted in the comments, writing to presetBlockStartAddr when it is 0 and ignoring retVal, is beyond this fix, and I leave those comments in place.

Related robustness fixes go in elsewhere in the same pass, such as the INI Mode fallback and string terminator bounds. They do not interact with this file's logic.

Tests should pin down several cases. In write-only mode, a list beginning with read-only entries should give a start address equal to the first writable entry and a length measured from it. An all-read-only list should not be treated as a block. A simulated read failure on a scalar and on an acc32 with a scale factor should leave "0x????" and set the error without throwing. A preset file with "x" in the type field should load its other lines. A block of exactly 240 registers should issue two writes, not three.